Toggling the LVDS or SPI interface button on and off while the socket is connected starts a new reader thread every time it is checked. Nothing stops the readers that are already running, so after a few toggles several threads read from the same socket, compete for data and split or duplicate what the user sees. These readers can also keep the application alive after the form is closed. Re-checking the button should leave a single reader per interface, and closing the application should not be held up by a reader that is still running.

Today the LVDS toggle handler picks a reader from LVDS_ReceiveDataFormat and starts a fresh thread whenever the button is checked and the SPORT socket is connected. The SPI handler does the same, keyed on SPI_ReceiveFormatcomboBox.Text. Both create a local Thread, start it, and then forget it. Unchecking the button does not stop or join that thread, so each re-check adds another reader on the same socket. The existing comment in the LVDS handler already points this out. These threads are also foreground threads by default, so a reader blocked on the socket can keep the process running after the window closes.

I want a field per interface, LVDS_ReaderThread and SPI_ReaderThread, that holds the last reader started. On check, if that thread is not null and IsAlive, I start nothing. Otherwise I run the existing HEX/ASCII selection, store the new thread in the field and mark it IsBackground before Start. I am choosing not to add an abort or join on uncheck. Stopping a reader cleanly needs cooperation from the read functions, and I have not checked how those end. Keeping the live reader is the smaller change and still gives one reader per interface. Setting the threads as background handles the shutdown problem without changing the read loops.

There are some edge cases. If the format changes while a reader is alive, no new reader starts, so the old format keeps being used until that thread exits. That is acceptable for now, but it is worth knowing. Any format value other than exactly "HEX" or "ASCII" still starts no thread and leaves the field unchanged, while the data panel still opens as before. The LVDS ASCII path still reuses SPORT_TR_Read_Function, so it shares that reader with SPORT. A SPORT reader started elsewhere is tracked separately from LVDS_ReaderThread, and it probably deserves a look. The handlers run on the UI thread, so reading and writing the fields needs no locking. Storing the thread in the field before Start also means a reader that dies instantly is simply replaced on the next check.

Nothing else in the file needs to change for this. A test should check the button several times while connected and confirm that only one reader is alive per interface. It should also let the reader end, for example by closing the socket, then re-check and confirm that a new reader starts. Finally, it should confirm that the process exits while a reader is still blocked.